The flag-number check is broken. Entering a valid flag such as "007" or "050" is rejected with the "must be 3 digits, 000~099" warning, while values like "150" get through. Non-numeric input crashes instead of showing that warning. Valid 001–099 flags should be accepted.

Right now the handler pads ParaTemplate.NumberFlag to three characters and then calls Convert.ToInt32 on it. Letters or other junk in the field make that throw a FormatException before any message box appears. The range test is also inverted. It warns when numberFlag < 100, which is exactly the range the message says is allowed, so every legitimate flag fails and anything from 100 upward passes. The separate "000" check runs before the range check and is fine as it is.

I'll switch to int.TryParse so bad input sets a flag instead of throwing. Then I'll warn when the text isn't a number or the value is above 99, which matches the existing message text. The "000" check keeps its own wording. A test should confirm four cases: "7" (padded to "007") is accepted, "099" is accepted, "100" is rejected, and "abc" shows the warning rather than throwing.